Turning an FX option deal from the deal log into an inquiry order doesn't work. `changeToIInquiryOrder` always returns null, even when it is given a real deal. Screens that read that result as the original order get nothing, including the lifecycle tickets and the maker panels. So an option deal opened from the deal log can't be shown or acted on there. The method should return an option order built from the deal. It should carry the deal's common trade fields and the option's terms, such as strike, put/call, expiry, delivery, premium and barriers, in the formats those screens expect.

Right now `changeToIInquiryOrder` declares `inquiryOrder` as null and checks that `FXDeal` is not null. The body of that check is empty, so the method returns null for every input, and the comment above it says as much. Anything downstream that expects the original order when a deal comes from the deal log gets null. That is why the lifecycle tickets and maker panels have nothing to work with for option deals.

The fix is to fill in that branch. I'll build an `FXOptionOrder` with a single `NoSideOption` in its `NoSides` list and return it as the `IInquiryOrder`. An option order is the right type because those consumers treat the deal as an option and read the terms off the side. A generic order wouldn't carry strike, volatility or barrier data.

For the common fields I'll copy them the same way the other FX converters in this file do. `Gid` comes from `ExecID`. I'll also copy group, security type, action, exec inst, the taker/maker/proxy identity fields, symbol, order type, the timestamps, the exec refs, event type, comments and `IsFromDealLog`. `Price` is the deal's `LastPx` run through `toDecimal` and turned back into a string, which normalises it.

The side gets the currencies, with `LastQtyCurrency` set to `Currency`. It also gets the quantities: `OrderQty` from `LastQty` and `OrderQty2` from `CalculatedCcyLastQty`. The remaining quantities, the dps values, strike, strike value, volatility, cut time, barriers, settlement method and P&L go across too. `ISDELTAHEDGE` goes through `toBool`.

A few fields need normalising. The deal log stores put/call as "Put" or "Call", but the option side expects "P" or "C". I'll map those two words and pass any other value through unchanged, so an existing code survives. Dates in the log are slash-separated, while the option terms read them as yyyyMMdd. So I'll strip the slashes from trade date, spot date, expiry, delivery and premium date, and default nulls to an empty string first so the replace can't throw. Two of those dates need a fallback. Expiry should prefer `MATURITYDATE` and fall back to `MaturityMonthYear` when it is empty. Delivery should prefer `DELIVERYDATE` and fall back to `SettlDate`. The spot rate should use `OPTLASTSPOTRATE` when it is nonzero and otherwise `LastSpotRate`. That's because option deals may keep their own spot and leave the generic one stale, or the other way round. A null deal still returns null.

I don't expect other files to need changes, but I should check that callers which used to get null now handle a real order properly. Some may have been quietly skipping, and now they'll act. I should also confirm that `toDecimal` and `toBool` tolerate null or blank input.

Tests should cover these cases:
- A null deal gives null.
- A populated deal comes back as an `FXOptionOrder` with exactly one side.
- "Put" and "Call" map to "P" and "C", and any other value passes through.
- Slashed dates come out as yyyyMMdd, and null dates come out as empty strings.
- An empty `MATURITYDATE` falls back to `MaturityMonthYear`, and an empty `DELIVERYDATE` falls back to `SettlDate`.
- A zero `OPTLASTSPOTRATE` falls back to `LastSpotRate`.
- `Gid` equals `ExecID`.